Several identifiers in the ExpressTools code are misspelled, and that makes the code harder to read and search. In the URL commands, the saved viewport number is called `CVprot` when `CVport` is meant, since it holds the `cvport` system variable. The scale helper has a parameter spelled `idelScale`. The Propulate and Redir code has similar typos: a `Tempalte` in the public helper that returns the default template path, plus `Cleat`, `enumerater`, `enmu`, `matche` and `Cout`. I want these names spelled correctly everywhere they appear. No behaviour should change. Every command should work exactly as it does now.

In this file, `ViewInfo.CVprot` stores the value of the `cvport` system variable. It is set in two places. One is where the original drawing state is captured, and `RestoreDrawing` writes that value back. The other is where a per-entity view is built, and the code that later resets the view reads from it. The field's only job is to mirror `cvport`, so the misspelling simply hides that connection. A search for "cvport" finds the `SysVar` and `SetSystemVariable` calls but not the field itself. `GetAppliedScale` has a similar small problem: its optional parameter `idelScale`, which defaults to 3, is clearly meant to say "ideal".

My fix is a plain rename, with no wrapper, alias or obsolete forwarding member. `CVprot` is a public field on `ViewInfo`, which lives in `ExpressTools.URLCommands`. Before renaming it I still need to check whether anything outside this assembly refers to it. It is probably internal to the tool, and if so a direct rename is the cleanest option. `idelScale` is a private method's parameter, so the only risk is a named argument at a call site. I'll check for one, but probably all callers rely on the default or pass it by position.

Other renames go with this one. The `ViewInfo` declaration changes to `CVport`. `PropulateHelper.GetDefaultTempaltePath` becomes `GetDefaultTemplatePath`, and every caller has to be updated with it: the template editor constructor, the command code that prints "Default template file is:{0}", `SetActiveTemplate`, the fallback folder lookup, and `GetDefaultTemplate`. Several locals also get corrected spellings. `CleatTextBoxText` becomes `ClearTextBoxText`. `enumerater` and `enmu` both become `enumerator`. `matcheStr` becomes `matchStr`, and `isAddCout` becomes `isAddCount` in Redir. Because `GetDefaultTempaltePath` is public, any external caller or reflection lookup would break, so that needs the same check as the field. The custom-property copying uses reflection on `Custom{count}a` and `Custom{count}b`, and those names stay exactly as they are.

The main edge case is behavioural equivalence. In `RestoreDrawing`, the layout-viewport path still calls `SwitchToModelSpace()` when `cvport` is below 2. It then writes the saved viewport back again, because that call disturbs the variable. That ordering stays as it is. The capture path still treats a non-Model tab with a viewport below 2 as `ViewType.Paperspace`. In `GetAppliedScale`, the early return of 1 for a short side under 0.000001 and the in-range check are both unchanged. The final result is still `diaLength * idealScale / shortSide`.

Tests don't need new assertions beyond a full build of the solution, which catches any missed reference. A regression check is still worth having. Capturing and restoring from a layout viewport should return to the same `cvport`. `GetAppliedScale(200, 10)` should still return 0.15, as the method's comment documents. The Propulate commands should still report the default template path.